The player prints its list of typed commands in two places: the startup banner and the "unknown command" reply. Each keeps its own hand-written copy of the list. Any new or renamed command means editing both, and they can quietly drift apart. The player should show one consistent command list everywhere.

Right now `Commands.Run` falls through to its default case for an unrecognised word. It prints "unknown command: " plus the word and a parenthesised command list typed out in full. The startup code prints "Started. Commands: " followed by the same list, typed out again. The two strings match today, but only because someone kept them in step by hand. Adding a command to the switch without touching both would leave the player telling people different things at startup and on error.

I'll put the list in a single public constant, `Commands.Usage`, on the class that owns the commands, and build both messages from it. A constant rather than a method is enough, since the text is fixed. The visible output should stay byte-for-byte the same: the same list, still wrapped in parentheses after the unknown word. A test should feed an unknown word to `Run` and check that the output contains `Usage`, and that `Run` still returns true.